The manual hands counter shown in a HUD cell has no way to be constructed from its cell content and player, so it never displays a count. It should show the player's current hand count for the cell's filter, stay hidden while there are no hands, follow live counter changes, and let a long press reset it.

Today the view declares its fields (_handsCountTextBlock, _beginChangeDate and the rest) and has handlers such as OnCounterValueChanged, whose comment says each view ignores changes for other players or filters. But nothing takes a HandsCounterCellContent and a NicknameRoom, pulls in the HandsCounterDataProvider, or hooks up mouse input and the HandsCounterValueChanged event. Other classes in the project are getting the same kind of constructor, most wiring their services and event subscriptions through Workflow. I follow that pattern and write global::Common.Workflow, probably because Common can resolve to ZenreVex.Common inside this namespace.

The constructor stores the cell content and player and starts with Visibility collapsed. It builds the TextBlock with the template's font options, falling back to FontOptions.Default when the template value is null. It seeds the text from GetValue(FilterId, nicknameRoom). A transparent background lets presses register anywhere in the view, not only on the glyphs. Preview left-button down and up call BeginCounterChange and EndCounterChange, which handle the half-second hold that resets the counter. I still need to check that SetCounterValue toggles visibility on zero hands. Tests should cover these cases:
- zero hands stays collapsed and a positive count shows
- events for another player or filter are ignored
- a short click does not reset the counter but a hold does